The serialization and load code in AutoSaveSystem uses a vague local named `text` in two places, and in one of them a temporary exists only to be returned. I'd like these cleaned up so the save/load path reads clearly, with behaviour left exactly as it is.

The method that builds the save string puts the result of `JsonHelper.Serialize(saveVariables)` into a local `text` and returns it on the next line. The local adds nothing, so I'll return the serialize call directly. In the load routine, `text` is the out parameter of `HasSavedGame` and is then passed to `JsonHelper.Deserialize<Dictionary<string,object>>`. That name says nothing about what the string holds. Renaming it to `saveText` makes it plain that this is the raw save payload, which matters because the method then goes on to read each key.

This is purely cosmetic. The out call, the early `return false`, and the deserialize call all keep their order and arguments. The only other places that need changing are the out argument to `HasSavedGame` and the one later use of the renamed local inside the else branch, and I should check that nothing further down still refers to `text`. No new test is needed. Existing save/load round-trip coverage, if there is any, should pass unchanged.